Quests that ask for items can't be handed in today. When the player picks the hand-in option, no bag opens for choosing which stacks to give, so the herb quest at the grocer can never be finished. The prefab setup needs to build that task bag panel, so the player can pick and send the items the quest wants.

The prefab registration builds the shop's bag by adding Image components for "frame" and "lock" under itemGridEmpty and filling a ShopBagItem on itemGrid. Nothing builds the new TaskBagPanel. Its cells are PickBagItem, and each subscribes to a Button in AddEventTigger, so the cell has to carry a Button. Without that the panel can't come up. I could copy the shop lambda, but PickBagPanel is also meant as the base for the city's donation bag. So I'm putting the shared setup in a local PickBag(bag, item) helper that takes the cell name, and TaskBagPanel registers through it.

The cell template gets its own name, "TaskBagItem". ObjectPool caches a template by its name, so a shared name would probably hand the task bag a ShopBagItem cell, or the reverse. The donation bag will need another name when it is registered. The test should open the bag at the grocer and tap a herb cell. It should check that Panel_SelectCount shows, that "1/2" gets refused and "2/2" is accepted, and that the herbs leave the bag and the reward arrives.